There is no test showing that the sign-in page can log in an account that has an authenticator app turned on. Without the code, the server should answer that a precondition is required. With the current code, sign-in should succeed and the client should be able to sync. Without a test, a break in this two-factor login path would go unnoticed.

The sign-in tests cover a plain password login and a kept-session login, but none covers an account with a one-time code. I want a test that signs up a user, calls otp-setup to get the base32 key, and turns it on with otp-on. It then tries page.Access with a null code and expects 428 PreconditionRequired. After that it retries with the current code and expects success. A final Sync(0) checks that the session actually works. The account tests already have a helper, Code, that computes the RFC 6238 code from a key. I will make it internal so this test can call it, rather than copying the TOTP math.

An edge case is the 30-second window: both calls compute the code fresh, so a step boundary between them is only probably harmless if the server accepts the current step. The Call overload's doc comment also needs correcting. Its body carries the authenticator's code and mail carries the e-mailed code, which matches how otp-on is called here with the authenticator's code in body.